The stratification form's setup code is hard to maintain because many of its controls and one data table have meaningless names. A reader cannot tell a panel from a text box, or the sample-size input from the allocation selector, without tracing every use. On top of that, thin alias properties map some of these names onto the real ones. I want these members to carry descriptive names that match what each control does, and the aliases that only exist to bridge the odd names should go. The form's layout and behaviour must not change.

Right now the form's construction code creates a second DataTable, emtrC038yI, with two unnamed columns. It also creates a block of controls under names like BLjrTf8Et6, LUArcVVHIH, octmVlBtH5, WwNm0pFBT5, EsRmHFsrxu and hI1moLZ6Mj: five Panels, seven OwnTextBoxes, three OwnComboBoxes, six Labels, a RadioButton and an OwnCheckBox. They all go into the flow panel in a fixed order. Every non-panel, non-groupbox control gets a width of 220, and the five panels are then forced to 220 by 4. Two of them are wired to handlers: EsRmHFsrxu.CheckedChanged to customizedSampleRdb__CheckedChanged, and Ujhm2gJyJJ.SelectedIndexChanged to NumberPercCombo__CheckedChanged. None of the names says what the member is for.

The handler code tells me what most of them are. In splitSampleAcrossGroups__CheckedChanged, the split checkbox enables FLEmhmt1jl, togmN87wro, E5Smx4MqBb, EsRmHFsrxu, ohUm8Vnywd and BfWmZ7GQ0k. ResetCtrlsWhenSelectionOptionChange then clears FLEmhmt1jl, checks EsRmHFsrxu and resets BfWmZ7GQ0k when the equal-sample option is on. When the split option is on, it clears JYHra75y09 and resets Ujhm2gJyJJ. So I can name these with some confidence: splitSampleSizeTextBox, splitSampleSizeLabel, splitSampleByLabel, sampleByCountRadioButton, sampleAllocationLabel, sampleAllocationComboBox, equalSampleSizeTextBox and sampleSizeTypeComboBox. The rest I name by their probable role in the number, date and text column setups: numberColumnPanel1 to 3, dateColumnPanel, textColumnPanel, numberBoundTextBox, datePeriodTextBox, dateIntervalTextBox, dateBoundTextBox, dateStartTextBox, monthDayComboBox, datePeriodLabel, monthDayLabel, equalSampleSizeLabel and manualSampleCheckBox. The extra table becomes columnStatsTable. I should check those guesses against the code that reads them before settling.

I could keep the odd fields and just add more readable aliases on top. But the partial class already has a layer of alias properties like E4nrYZ8Bxq, XE5rN7NegS and bVgm39mOds that point at properly named controls. Adding another layer would make the duplication worse. Renaming the backing members directly and deleting the aliases leaves one name per thing. Where an alias wrapped a private field, as with firstColumnIndex_ over qSbRRZbqVs, the descriptive name should become the field itself.

This is a rename across several files, not just this one. Every handler and helper that touches these members has to change at the same time, or the build breaks. That includes the split-sample and reset handlers, the stratify-column handler that uses maFRg1l5im and zR0RaOwLTU, the grid reset that reads E4nrYZ8Bxq, and the field declarations wherever they live. The doc comment on ResetCtrlsWhenSelectionOptionChange names the old members, so I'll reword it too. I also need to check that no new name collides with an existing member. Names like textColumn, firstColumnName_ and amountColumnIndex are plausible clashes. I should also look for anything that reaches these controls by name string, such as resources or reflection, since that would not fail at compile time.

Order and sizing must not change. The flow panel's control array has to list the renamed controls in the same positions. The panel-sizing loop must cover the same five panels, and the two event subscriptions must keep their existing handlers. Handler names like customizedSampleRdb__CheckedChanged stay as they are for now. Renaming them is a separate clean-up.

For verification, the project compiling is the main guard. Beyond that, a test or manual check should confirm a few behaviours. Toggling the split-across-groups checkbox should still enable and disable the same six controls. Switching between the equal-sample and split options should clear the same inputs and reset the two combo boxes to index 0. The stratify-column combo should still set the text-column flag and the column index as before. The form's layout should also look the same, with the same widths and the thin panels still at height 4.